The inventory tests build their own item master data. Each one writes a hand-made two-entry item table, a helm with id 1 and a synthesis stone with id 2, into both the client loader and the server's item table. Other tests invent ids such as 9001 to 9004 in chosen categories. Because of this, the tests never exercise the item data the game actually ships, and the client and server tables can only agree because the test forces them to. I want these tests to run on the shipped items: a shipped helm, stone, two-hand sword and ring. The client and server should read the same real tables. Only the one case that deliberately needs an item unknown to the server should keep a client-only entry. The expand-bag test should also check the dialog's question text.

At the moment `Enter` logs in with the `ItemSrcDataLoader`. It then overwrites that loader's `Table` by reflection and puts a matching pair into `Game.ItemTable`. The pair is id 1, a helm with cost 1 and sell 25, and id 2, a synthesis material with sell 35. `Held(c, id, category)` does the same for ids it makes up on the spot. So every test runs on fabricated master data. The loader's real content, and whether the server's table agrees with it, is never tested. The made-up sell and cost values also only hold inside the test, and the sell test probably depends on them. That needs checking against the shipped stone and helm.

Other tests can now reach the shipped ids through `ShippedTables`, which the battle, synthesis and social tests use (`Helm`, `Material`, `EvoSword`, `Sword`). I'll use it here too. I'll define static `Helm` and `Stone` as the raw uint values of `ShippedTables.Helm` and `ShippedTables.Material`, because `Enter` and `me.Give` take uint. Then I'll delete the table injection from `Enter` entirely. It keeps loading `ItemSrcDataLoader`, so the client gets the shipped table. I'm assuming the server's `Game.ItemTable` is filled from the same data; if it isn't, gives and syncs would fail, so that is worth confirming. I'd rather not keep a thinner override that patches in just the shipped rows, because then the test would stop showing that the real tables agree.

`Held` becomes a plain `c.Give(id.Value)` under the accounts lock, and it takes an `ItemSrcId` so callers can pass `ShippedTables.TwoHandSword`, `Helm` or `Ring` directly. The old category argument goes away, because the category now comes from the shipped row. The dressing and sub-equipment tests still rely on the two-hand sword landing in RHand and the helm in Head. That holds only if the shipped rows have those categories, which is exactly what these tests should now assert implicitly.

The sync test with an unknown item is the one edge case. Earlier it gave item 9005 and then removed it from `Game.ItemTable` so the server would not know it. With shipped data there is no shipped item the server lacks. So I'll register a client-only helm 9005 in `ItemSrcDataLoader.Instance.Table` and give it next to the shipped helm. `Give` must still accept an id the server's table doesn't contain; I need to check that, because the old code gave 9005 while it was still in the table and only removed it afterwards. The lock test builds a `t_ItemData` whose srcId is hard-coded to 1. That becomes `ShippedTables.Helm`. The gacha detail's `commodityId` becomes `Helm` as well.

The rest of the changes are call sites. `Enter(1)` becomes `Enter(Helm)`, `Enter(1, 2)` becomes `Enter(Helm, Stone)`, and `me.Give(2)` becomes `me.Give(Stone)`. The test that uses `Enter(1, 1)` for two helms becomes `Enter(Helm, Helm)`.

In D6 I also want to pin the text of the expand dialog when the bag has room: `description` should read "バッグの容量を10拡張しますか？", given the shipped step of 10. Asserting this before the purchase offer confirms that the plain question branch was taken, and not a full-bag variant. The existing assertions should keep passing without their fabricated fixtures: sync counts, the confirmed and locked flags, the worn set, the sale darkening, and the deposit.